The attribute declarations on the AudioLegacy Ebx classes carry explicit numeric casts such as (ushort), (byte), (uint) and (int), and literal suffixes are used unevenly. This makes the metadata noisy and hard to read. The aim is to clean up that noise without changing any metadata value.

Right now ConstantAssetNodeConfigData declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "AudioLegacy"). Its ConstantAssetGroups field has EbxFieldMetaAttribute((ushort)68, (uint)40, ...). The sibling node-data classes repeat the same pattern, and some also cast HashAttribute arguments to (int). These are constant literals that are in range for their parameters, so C# converts them implicitly. The casts add nothing and only clutter the attributes. I am dropping them and keeping the numbers exactly as they are: 49, 8, 32, 68, 40, and the trailing 34.

This has to happen across all the AudioLegacy classes, not only this one. That covers the Mixer*NodeData classes, ConstantFloat/Enum/AssetNodeData, and the base class that uses hex values like 0x2076. The existing 24u/24U suffixes stay, since they are already valid.

One edge case needs checking. Stripping a cast could make overload resolution ambiguous if an attribute has more than one constructor that fits, so I need to look at the constructor signatures. For tests, the reflected EbxClassMeta and EbxFieldMeta values, along with the hashes, should read the same as before.